If the user opens the shank panel and presses OK without first clicking a preset or the advanced tab, no shank is created. Pressing OK straight away should commit a shank built from the panel's current settings, the same as it would after any interaction.

The panel starts editing lazily: StartEditing runs only on the first preset or advanced-tab click, and that is what sets _isInitialized and brings up the preview and display pipeline handlers. KillControl is called with addToDoc when the user accepts. It disables _previewConduit if there is one and does the rest of the teardown. If the user never clicked anything, StartEditing has never run, so there is probably nothing to commit and OK silently does nothing.

The smallest fix is at the top of KillControl. When addToDoc is true and _isInitialized is false, I call StartEditing first, and then the normal commit path runs. I don't want to make initialization eager in the constructor, because the lazy start was chosen on purpose to avoid subscribing the pipeline handlers early. Cancel, where addToDoc is false, must stay a no-op and not start editing at all. I still need to check that StartEditing sets _isInitialized and that it leaves state that the later teardown in KillControl can commit and then unsubscribe. A test should cover two cases: OK with no prior interaction adds a shank, and cancel with no prior interaction adds nothing. I also update the constructor's doc comment to mention that OK now triggers the start too.